When the trial or licence has run out and the app drops into read-only mode, the automatic daily backup keeps running. It writes a new zip into the configured folder every day, and the old ones get pruned, so over time the automatic files fill up with copies of data that cannot have changed. The daily backup should write nothing at all while the app is read-only, and it should carry on as it does now once writes are allowed again.

At present RunAutoBackupIfDueAsync loads the stored settings and returns null if AutoDaily is off or AutoFolder is blank. It also returns null when the last backup was taken today. Otherwise it creates a backup, records any failure for the hourly retry, and prunes old automatic files. None of these steps checks whether the licence allows writes, so a read-only install still writes archives into the backup folder and deletes older ones. The service has no access to the licence state at all, which is the underlying cause.

I'll inject ILicenseGate into ZipBackupService through its constructor and check CanWrite first in RunAutoBackupIfDueAsync, returning null before anything else runs. Returning null is the same "nothing was due" signal the existing early exits use, so callers need no new handling. I'd rather not report a failure here: that would probably record a retry and send the administrators a failure notice every hour for something that is expected. Doing the check ahead of GetSettingsAsync also means a read-only run never touches the backup folder. Manual backup and restore stay as they are. This guard applies only to the automatic path.

The constructor signature changes, so wherever ZipBackupService is built has to supply the gate. If AddBrinoMexCore wires it through DI, it probably resolves by itself as long as ILicenseGate is registered, but I still need to check that, and check any test fixtures that call the constructor directly. The test should sign in as an admin, turn on daily backups to a fresh folder, and push the licence to a state where CanWrite is false using evidence that is 30 days old. It then asserts that RunAutoBackupIfDueAsync returns null and the folder is still empty.